The UI test fixture that stands up fake servers for the client's providers says more than it does and exposes more than it should. Its header comment says it serves market-data jobs, but the jobs it actually serves are order-entry, blotter, position, locate and symbol search. It also publishes the handler objects behind the query/locate and market-data streams, and the row-building helper, as public members, although nothing outside the fixture needs them. I want the comment to match what the fixture serves and its public surface reduced to what tests really use, so readers are not misled.

UIServers starts a ProtoBuf stream for QueryEndPointDTO and LocateEndPointDTO, and a FlexBuffer stream, on 127.0.0.1. Each stream takes a Client.Tests.Handler built around DtoReply or MktReply. Right now those handlers are public readonly fields. Dto is assigned in the constructor and Mkt is initialised inline, and both are then passed to Peers.ServeStream inside Start. The static Row helper, which builds ExpandoObject rows for the replies, is also public. The class comment lists market data among the jobs served, while the streams are registered for query and locate, and Searches records symbol searches.

The trouble is that the fields and Row make the fixture look as if tests are expected to reach into the handlers or build rows themselves. The comment then points readers at a market-data job. The simplest fix that keeps behaviour the same is to build both handlers inline at the ServeStream calls, drop the two fields and the constructor line that set Dto, and make Row private. I would rather not keep the fields and add a note saying they are internal, because that keeps a surface nobody should touch. Wrapping them in properties would add ceremony for the same reason. The comment changes to name locate and symbol search in place of market data.

One thing to check: the handler is now created inside Start, within the constructor's try block, instead of before it. If building a Handler could throw, that exception now goes through the same cleanup path. That is fine and probably slightly better. I also need to search the test project for uses of UIServers.Dto, UIServers.Mkt or UIServers.Row. Any use would stop compiling and would have to switch to the observable queues (Orders, Queries, Searches) that remain public.

No new test is needed, since behaviour is unchanged. The existing UI tests passing, and the project compiling with the members hidden, are what confirm the change.